Deleting test run items on their own leaves their attachments, and those of their results, behind; only deleting a whole run cleans them up. Item deletes, single and bulk, should remove those attachments the same way run deletion does, so no orphaned files pile up.

Today `DeleteTestRunChildAttachments` does the attachment cleanup for a deleted run's items in a private `RemoveAttachments(List<TestRunItem>)`. It returns early when the list is null or empty. I want a pre-rule for run-item deletes that reuses this logic rather than copying it. It will live in the same assembly, so making the method internal is enough and keeps it off the public surface.

That new rule sits under a `...Rules.TestRunItem` namespace. Inside `...Rules.TestRun.Pre`, a bare `TestRunItem` would then probably bind to that namespace before the domain type from the usings, because enclosing namespaces are searched first. So I qualify the parameter as `Common.Domain.TestRunItem`. I also add a `using Common = ZALNETIA.Common;` alias inside the namespace so `Common.Domain` resolves reliably. `UpdateTestStats` needs the same treatment, and any other rule that uses bare `TestRunItem` or `Common` under `Rules` still needs a look. Tests should check that single and bulk item deletes remove the attachments of items and results, that non-delete saves pass through, and that an empty list does nothing.